On a quick second swipe, while the player and a pushed box are still gliding toward their cells, the player can walk through a wall or push a box that is blocked. A second swipe during a glide should obey walls and blocked boxes exactly as a slow one does.

Right now PlayerMovement2.Update casts each of its four probes one unit from transform.position. That only sees the cell next to where the player happens to be. During a glide toward wantedX/wantedY, that point is somewhere between cells, so NorthObject, EastObject and the rest describe the wrong cell. A second swipe then acts on stale or empty neighbours. Blocking input until the glide ends would hide this, but it would make fast play sluggish. Instead, each probe runs along the target's row or column, starting from the player's current coordinate on the moving axis. It reaches to the middle of the cell beyond the target. Its length is wantedY + 1 − position.z for north, with the mirror forms for the other directions. That way the probe sees whatever sits next to the target cell, including a box that is itself still sliding.

To test this, I need a way to feed raw touch frames with no waits between them, so that the second swipe really lands mid-glide. On level 1, two quick left swipes should stop at the wall. After a swipe up, two quick right swipes should push the box only as far as it can go. The test should then assert the move and push counts and that the box ends on cell (3, 2).